IndexOf and Remove on the MFloatVector array wrapper decide matches with MFloatVector's == operator, so the result depends on whatever that operator means. They should instead match the element that refers to the same native vector, as the other array wrappers (MTime, MObject, MVector, MDagPath, MFloatPoint) also should.

Today both loops compare this[i] == item and stop at the first hit. IndexOf returns -1 when nothing matches, and Remove calls remove((uint)i) and returns true. That makes the collection's notion of "the same element" depend on MFloatVector's == operator rather than on which native object each wrapper points at. The sibling arrays share the same pattern. I want identity of the underlying native object, so I compare MFloatVector.getCPtr(this[i]).Handle against MFloatVector.getCPtr(item).Handle. I am not adding an Equals override or changing the operator, because those are shared by every other user of MFloatVector.

The visible trade-off is that a separately constructed vector with equal components no longer matches unless it wraps the same native pointer. The doc comment has to say this. How getCPtr handles a null item still needs a look. I apply the same comparison to both IndexOf and Remove, and to the sibling arrays, so they behave alike. A test should show three things: an element taken from the array is found at its index and removed once, only the first match is affected, and an empty array gives -1 and false.